All five life-note page controls handle their delete buttons the same way. Each one wraps the parent life-note control's row-removal call in its own try/catch. That catch looks up a system-error message for its class, logs the exception and closes the main form. The five copies differ only in the class ID, so any change to failure handling has to be made five times and can drift. The delete behaviour should stay as it is, including logging under the calling page's class ID and closing on failure, but the handling should live in one place.

Today each page, this one included, has a private RemoveRows(C1FlexGrid) and a private MethordNo enum whose only member is RemoveRows = 1. The wrapper calls ctlLifeNote.RemoveRows(grid) inside a try. On an exception it gets a SYSTEMERROR message via Program.kakeiboMessages.getMessage, passing the page's classID, the method number and 1. It writes the message, ex.Message and the stack trace to KakeiboLog, then closes the ParentForm cast to FrmMain. Page 2 routes three buttons through this wrapper: Yochokin, Tsumitate and MonthlyChotiku.

The duplication exists only because each page wants the log tagged with its own class ID. I'll move the try/catch into the parent's RemoveRows and have it take the caller's class ID as a parameter. The parent then needs its own method-number enum for page entries, set to RemoveRows = 1, so the logged identifiers stay as they are now. Another option is an extension or helper in each page, but that keeps the copies alive. The parent already owns the removal logic and is probably the natural place for the catch. The early return, when the selection starts on a fixed header row, moves inside the try, which is harmless. One thing to check is which form the parent closes. It should probably still be its ParentForm as FrmMain, matching what the pages did, since the pages sit inside it.

Every page needs the same edit: remove the wrapper and the enum, and call ctlLifeNote.RemoveRows(grid, KakeiboConst.classID.CTLLIFENOTEPAGEn) directly from each click handler. Any other caller of the old one-argument RemoveRows also needs a look. A test should check three things: a failing removal from page 2 logs with CTLLIFENOTEPAGE2 and method number 1, normal deletes still skip new rows, and a header-starting selection removes nothing.